When a host is reached through Spelunk and signs in there, the device that signed in is lost. It does not survive sealing and reopening the host's payload. The stored route should keep that device id, so a reopened host still knows which device it signed in with.

This file's decode path rebuilds a Spelunk route from the parsed wire document. It copies the API base, the server id and whether sign-in goes through Spelunk, and nothing else. The route record now has a nullable SignedInDeviceId, and SpelunkPayloadDocument both carries it and fills it from the route. Decoding still drops it, though, so the id never makes it back. I'm copying parsed.SignedInDeviceId straight into the route. Both sides are Guid?, so an older payload without the field decodes to null, not to Guid.Empty the way ServerId falls back. That keeps "no signed-in device" distinct from a real id.

The host's TryValidate out parameter also becomes string?, to match the nullable reason that validation methods now hand back. A round-trip test should seal a host whose route has a device id and decode it back with the same id. It should also check that a payload missing the field decodes to null.